The calculator activity hides the soft keyboard through a using alias, KeyboardHelpers, that points at RalmeFen.Helpers.KeyboardHelper. That namespace is already imported, so the alias only adds a second, pluralised name for one class. It confuses readers and makes searching for KeyboardHelper usages less reliable. Every keyboard-hiding call in the activity should use the real class name, and the alias should go, with keyboard behaviour left exactly as it is.

The activity imports RalmeFen.Helpers and also declares the alias KeyboardHelpers for RalmeFen.Helpers.KeyboardHelper. I count four places that call KeyboardHelpers.HideKeyboard(this): the ItemClick handlers on the _from and _to autocomplete fields, the Enter-key branch in the key handler, and the Android.Resource.Id.Home menu case before the drawer opens. Because of the plain import, the bare name KeyboardHelper already resolves to the same class. So the alias does nothing except make a near-duplicate name that hides the class in text searches.

I'm taking the alias out and calling KeyboardHelper.HideKeyboard directly at all four places. I could keep the alias and rename it to match the class, but that would still be a redundant alias. The one real risk is ambiguity. If another imported namespace, such as DalleVia.Models.Database or one of the Android namespaces, also has a type called KeyboardHelper, the bare name won't resolve. The alias may have been added for that reason, so I need to check that the file still compiles. If it does clash, I'd fully qualify the name rather than keep the alias.

Behaviour doesn't change. The same static method runs with the same argument in the same spots, and the Home case still returns true after opening the drawer. No other file needs to change because the alias is local to this file. A clean build is enough to verify it. A manual check that the keyboard still hides on suggestion pick, on Enter, and on Home is a cheap sanity test.